The Add Company button on the company and year selection screen does not give a company that can be used. Company Setup opens for it, but a user who is not "Super User" or "ORGANISER" cannot type the new company's name. Saving does not register the company, so it never appears in the company list and cannot be opened afterwards. Adding a company should let any user enter its name in Company Setup. After saving, the company should be listed and should open like the shipped demo company, with the same company settings.

When Company Setup loads, `txtCompany` is editable only when `UserStatus` is "Super User" or "ORGANISER". The save routine runs its update command on `nTCn`, keyed by `@Company_Code` and `@OldShortYear`, and then moves on to the logo. Nothing in that path creates a `MyCompany` row for a company that has none. So a company started through Add Company is never recorded in the list of companies. Its name field is also locked for most users, even though a new company has no name to preserve.

The selection screen is getting the other half of the work. It builds a fresh Access database in Data\ from Company.sql, reads `CompCode` and `FinYear` from its Paramfile row, and writes a CONFIG.INI path for them. It sets `ProcedureName` to "ADD NEW COMPANY", then opens Company Setup as a dialog and reloads its list afterwards. The setup form should use that same `ProcedureName` as its signal. It opens the name field when the flag is set. On Save it inserts the `MyCompany` row with the code, the typed name, `nStr` and `nYFile` (probably the full and short year), `DatabaseType` and `MainData`. The type, branch and demo columns take the values the shipped demo company has in Data\Temp.sql, so the new company is treated like that one.

Registering the row at Save, not when the button is clicked, means a cancelled setup leaves no half-named company in the list. I also write the INI path again, keyed by `CompCode` and `nYFile`, because the year chosen in the form may differ from the Paramfile year used earlier. After the insert I clear `ProcedureName`. Otherwise a second Save in the same session inserts a duplicate row, and the name field's lock logic stays in add mode.

A test should add a company as an ordinary user and confirm the name can be typed. After saving, `MyCompany` should hold exactly one row with the entered name, code, year and database path, and with the demo company's values in the other columns. CONFIG.INI should have a "Data <code> <year>" path entry, and the reloaded selection list should show the company. Saving twice must not duplicate the row. An existing company opened by a user who is neither "Super User" nor "ORGANISER" must still have a read-only name.